When several feature elevation cab files are requested together, only one of them is downloaded: the last recognised name wins, and the others are silently ignored. If no name is recognised, the download runs with no URL at all. Every listed cab should be downloaded and extracted into the Downloads folder. The call should report failure when any cab fails or when none is recognised.

Today DownloadFeatureElevationCabFiles walks cabFiles and reads only the first entry of each inner list. It just assigns downloadURL, either FtpServerDownloadPath for the agent catalog or FtpServerCabDownloadPath for the driver model cab. After the loop it does a single download and extraction, so a request for both cabs yields only the later one. An unrecognised list leaves downloadURL null, and that null still reaches AutoUpdateWrapper.DownLoad. I'll move the download and DeCompressCabFile call inside the loop, with the URL scoped per iteration. Unrecognised names will be skipped with continue. The method returns false as soon as one download or extraction fails, and returns the accumulated isDownloaded flag at the end, so an all-unrecognised list comes back false. The extractor's false return should also set the cabdecompressionfailed exit code. Otherwise a failed extraction inside the loop would end the method with false but leave the exit code untouched.

The existing test is a theory that passes one cab per case. It can't tell the single-download behaviour apart from the per-cab behaviour, because each case only has one cab. I'll replace it with one fact that passes both cab names in one call. It then asserts that both SupportAssistAgentCatalog.xml and readme.txt land in the downloads folder. That pins down that neither cab overwrites or shadows the other.